When a player leaves the app after a match has ended and then comes back, the game still tries to catch up the time spent in the background. The finished result should stay exactly as it was: no catch-up, no second settlement, and the clock stays at zero.

The existing `MatchEndsAfter180Seconds` test runs a match to the end. It checks that an eaten building stays gone after the match ends, because the coroutine has stopped. It never covers the app going to the background and returning once the match is over. The resume branch in `GameingController` works out a time gap from the stored `dateTime` and scales it up to simulate the missed play. Nothing stops it from doing that when `time` has already reached zero. The same message probably also arrives at startup, before a match begins. I'm guarding on `time <= 0` instead of adding a separate "finished" flag, because `time` already encodes both "not started" and "over".

For the test, I keep the controller returned by `Match.Load()` so I can read `game.time` afterwards. I then call `Match.Away(40)` to simulate a 40-second absence. The test should pin two things. The game-over screen still shows the same lines: rank 1, name 你, score 3亿吨. And `game.time` remains 0, meaning no catch-up ran and the settlement was not redone.